In the party mode results screen, when every player ties at rank 1 for a round, each row shows the loser mark and none shows the winner mark. A full tie should count as a won round for everyone, so every row should show the winner mark.

In the round rows of MenuGameModePartyMode, when clearRoundOnStart is set, the code first hides both imageLoserRound and imageWinnerRound. It then checks rank against GetWorstRankInRound() before it checks for rank 1. If everyone ties at rank 1, the worst rank in the round is also 1, so the loser branch matches first. Every row then gets the loser mark, which contradicts the round's outcome: each player gained a won round and none lost one.

The fix is to test rank == 1 first and fall back to the worst-rank check after it. When some players are not at rank 1, rank 1 and the worst rank differ, so the order makes no difference there. Only the all-tied case changes. I'll update the comment to match.

A test should pin down three cases:
- all players tied at 1 show only the winner mark;
- a normal spread shows the winner mark on rank 1 and the loser mark on the worst rank;
- middle ranks show neither mark.